Local estimates lose or garble state in several ways, and test 016 never sees it. When an estimate is deleted in the list, it can still show up among recent estimates. Pasted lines are not saved in any order, so a reopened estimate can list them differently. When the database refuses an undo, the model shows the line back while the database still has it deleted, and later edits run against a mismatch. Redo returns before the database has answered. The folder dialog is faked, so its OK button never runs. The test should drive the real dialog and pin down each of these behaviours.

Today test 016 fakes the folder dialog completely: the fake makes ShowDialog return OK and get_FolderName give the next name, so the program's own form, its text box and its AcceptButton never run. The rest of the test adds estimates, pastes one copied line under the last row, and checks the sections after undo and redo. It calls Done after Redo because Redo only hands the work to 050's worker. Nothing deletes an estimate, nothing checks the order lines are saved in, and nothing makes the database refuse a command.

Each of those gaps hides a real fault. Names reads S_PATH with no check on XDELETED, so an estimate deleted in the list still gets a name. The section and resource tables have no column that records order, so lines read back in whatever order the database returns them. In the undo wrapper, OnCommandFailed returns at once when the failed command is not a redo. The model side of a refused undo therefore stays undone while the database list keeps the command applied. Redo returns UndoRedo.Redo() directly, without waiting for the worker or telling the caller that it failed.

For the dialog, I keep the IDialogCreatorFolder fake but have it call the real DialogCreatorFolder through reflection. On Shown, it types the queued name into the form's single TextBox and clicks the AcceptButton. That runs the real confirm path without a user and keeps the names queue. The other choice, extending the old fake, would only repeat what the fake already claims to do.

After opening the folder, the test picks "Гараж", selects it and deletes it. The opened modes become 1, 0, 0. Reading the third id must throw InvalidOperationException with "Смета … не найдена.", which pins down that a deleted estimate cannot be opened. For order, each record gets a PreviousId linking it to the record before it. A separate sort column would also work, but a link fits rows that are put back by undo. The schema gains PreviousId on both tables, and the hand-made tables in the other tests need it too. The test copies rows[2] and rows[1], in that order, and pastes under rows[1]. After Redo it expects the section to read Песок, Экскаватор, Песок, Экскаватор. Then it saves and checks that a reopened estimate has the same row ids in the same order. Later checks use a shared machines string, because two excavators now remain after the range delete.

The refused undo is the delicate case. The wrapper should redo the model side and set _current back to that command, so it is still the one to undo, as the database list keeps it. Redo should count the undo names first, wait with SynchronizeDatabaseCommandList(false), and return true only when the count grew. A refused redo or an empty redo stack then returns false, and the Done after Redo in the test goes away.

To provoke the refusal, the test deletes the last line of a freshly reopened estimate and waits. It then inserts a row with that line's id into EstimateResource inside the list's own connection and transaction, so the undo's re-insert hits the primary key. Undo still returns true, since it only queues the work. After Done, the section must show one excavator, the undo names must still be just "Удаление", and Redo must return false. Finally SetQuantity on the remaining line must go through and leave "Количество" on top of "Удаление", which shows the list is still usable.